The friend-list packet handler still reaches into TWSocial and Friend through unclear member names, while the other social callers (the tower popup, HubUsers, HubFriends, the recommend-friends packet) use the readable API for the singleton, friend count, friend lookup and the social-info fields. The handler should use that same API without changing what it does. The old names make its logic hard to follow, and it may stop building once the social code is unified.

Today the handler sets goc on TWSocial.qmq and loops up to TWSocial.qmr. For each friend it gets from rmg(i) whose gmz.gpr is empty, it collects gmz.gps into the list for HubManager.Users. The second method returns early on a null list and calls goy(). Then, for each entry, it builds a Friend, fills it with gnm(temp) and hands it to qmq.gox. It finishes with gpc when Game.isFirstLoading is false and gpb otherwise. The tower popup runs the same "empty avatar, collect platform uid" loop through Instance, friendsCount, GetFriend, m_kSocialInfo.m_avatarURL and m_nPlatformUid. HubUsers fills m_avatarURL from "picture". That tells me gpr is the avatar URL and gps is the platform uid, so I can map them directly and fix the comment to say "avatar".

The tricky part is gox, which is overloaded. The recommend handler's qmq.gox(true) becomes UpdateInviteFriendsList(true), but here the call takes a Friend. So I map it to TWSocial.AcceptFriend, and I still need to confirm that it is static and does what the old gox(Friend) did. gnm becomes GetFriendData, matching the recommend handler. I leave goc, goy, gpc and gpb as they are and only route them through Instance, because renaming them is a separate step. Behaviour must not change. A test should check four things: friends with an empty avatar URL contribute their platform uid and others do not, zero friends gives an empty list, a null friend list returns before goy, and the first-loading flag picks gpb over gpc.